Optional numeric fields are rejected when left blank. Unlike optional date fields, an empty decimal or integer value is flagged as invalid, so users cannot skip them. Blank optional numeric fields should be accepted, while mandatory fields and malformed numbers are still rejected.

In the decimal check, the code first handles the mandatory case and returns. After that, the trimmed text always goes into `Conversions.ToDouble`. For an empty optional value the conversion fails and the field is rejected. The existing comment admits this differs from the date check. The integer check, after its "Value integer number mandatory." branch, probably has the same flaw, since it also goes straight into the conversion. The cause is simply that nothing handles blank input once the mandatory branch is passed.

In both checks I will return early when `Strings.Trim(testo)` is empty, placed after the mandatory branch. That way required fields keep their message and optional blanks never reach the conversion. I prefer this to catching the failed conversion and deciding afterwards, because an explicit test keeps genuinely bad input such as letters on the existing error path. Because of the trim, whitespace-only input counts as blank. Tests should cover:
- an optional decimal and an optional integer left empty or all spaces, which pass with no message box;
- a mandatory empty field, which still gets its message;
- non-numeric text in an optional field, which is still rejected.